The ZLG CAN send and receive code wraps the ZLG channel handle in an explicit System.IntPtr conversion every time it calls the ZLG library: when transmitting a frame, when asking how many frames are waiting, and when reading them. The conversion looks redundant and makes these calls harder to read. It is part of a wider readability tidy-up of the project. The calls should pass the handle directly, and sending and receiving over ZLG devices must behave exactly as they do now.

In the ZLGCAN branches, the code passes channel_handle_zlg to ZCAN_Transmit, ZCAN_GetReceiveNum and ZCAN_Receive, and each call is wrapped in a (System.IntPtr) cast. The handle is probably already an IntPtr, which would make these casts identity conversions that only add noise. Before removing them, I need to check how channel_handle_zlg is declared and assigned. If it turns out to be an integer type, the cast does real work, and removing it would either fail to compile or, if an overload exists, pick a different one. Either way, the build tells me, because the ZLGCAN.Method signatures take IntPtr for the handle.

I am keeping this narrow. The loop that reads each received frame back with Marshal.PtrToStructure also has nested IntPtr casts around res_ptr plus an offset. That is pointer arithmetic with a different shape, so I am leaving it alone here and not widening the edit. The transmit path stays the same otherwise: it still allocates with AllocHGlobal, marshals with StructureToPtr, frees with FreeHGlobal, and checks ret == 1. The receive path still allocates len times the struct size and reads back only as many frames as ZCAN_Receive returns, with the 50 timeout argument. Other files are getting the same kind of tidy-up, where numeric enum casts become named members such as DataBaseType.Upper and ImgType.Waiting. So this fits a consistent sweep and is not a one-off.

There is no logic change, so the main check is that the project compiles without new warnings. After that, a smoke run on a ZLG adapter should confirm that a frame is still sent (ret equals 1) and that pending frames are still counted and read back correctly.